The upload progress window misreports progress: the bar and the "正在上传：x/y" status text can show a later step than the one just finished, sometimes jumping or running ahead. Also, choosing to stop from the cancel prompt (or the × button) closes the window but leaves the upload loop held waiting. Progress should be exact, and stopping should release the loop.

In Go, each step queues two updates with Dispatcher.BeginInvoke: one sets proBar.Value and the other formats txtStatus.Text from i / _multiple. Both lambdas capture the loop variable i itself, not its value. They run later on the UI thread, by which point the loop has probably moved on, so they read whatever i is then. The simple fix is to copy i into a local, step, inside the loop body, and have both lambdas use it. That gives each iteration its own captured value. Using Invoke instead would also work, but it would make the worker wait on the UI every step, which is not needed.

btnCancel_Click sets _continue before showing the modal dialog, and the while (_continue) sleep loop in Go spins on it. The continue branch clears the flag. The stop branch only calls this.Close(), so the worker stays stuck in that loop after the window is gone. I clear _continue in both branches and fix the doc comment to match. A test should check that each queued update shows its own step, and that stopping lets the loop exit.